Module and channel discovery crashes with a NullReferenceException whenever nothing has subscribed to the module-found or channel-found events. Discovery should simply carry on and skip raising an event that has no listeners. The bus icon getter has a second fault: the Image it returns stays tied to a stream that is already closed, so later drawing or saving of the icon can fail. Callers should get a fully independent image.

In the discovery handler, when `e.Kanal.BusAdresse % 10` equals 1, the code builds a `Modul` and invokes `evh_ModulGefunden` straight away. It then invokes `evh_KanalGefunden` for every channel. Neither delegate is checked first. A consumer that subscribes to only one event, or to neither, therefore triggers a null delegate invocation, which aborts discovery. I will guard each invocation with an `is object` check. This keeps the order the comment relies on: the module event still fires before the channel event. I could copy each delegate into a local first to protect against a race with unsubscription, but that changes more than the crash needs. Whether other events in this class need the same guard still needs a look.

The icon getter decodes the base64 text into a `MemoryStream` and calls `Image.FromStream` on it. It then closes the stream and returns that image. GDI+ expects the stream to stay open for the image's whole lifetime, so the returned image is fragile. I will copy it into a `new Bitmap`, dispose the source image, and only then close the stream, so each caller still gets its own image. Tests should cover two things. First, discovery should run with no subscribers and not throw. Second, the returned icon should still be drawable and savable after the getter returns.